The sniper fox enemy misbehaves in two ways. After its health reaches zero, it starts its death sequence again on every frame until it is destroyed. While alive, it starts a new one-second targeting scan every frame instead of running one scan at a time. It should die once and scan steadily, one scan after another.

Today Update calls Die every frame. Die checks only curHealth <= 0, so once health drops it sets _isDie and starts OnDie again on each frame until the object is destroyed. Targeting has a similar problem. Update starts the Targeting coroutine whenever !_isDie && !_isTarget, but the flag is only toggled after the one-second wait, so a fresh coroutine starts every frame during that second. The toggles then also let scanning drift into an on/off pattern.

The fix that fits the existing flags is to guard Die with !_isDie, so OnDie starts only in the first frame with health at or below zero. For targeting, I set _isTarget in Update before starting the coroutine. The coroutine's existing toggle then clears it after the wait, so the next frame begins the next scan. I keep the toggle rather than writing an explicit false, since it now always flips true to false.

The other enemy scripts get the same guard in Die. A test should check that OnDie runs once and that only one Targeting coroutine is active at a time.